Report tabs in the measurement results open blank. A nav item that carries a page class type, a sub-page and a parameter string has no view of its own, and selecting its tab shows nothing. Such tabs should build and show the named view with those parameters. When a tab reloads its content on each selection, that view should be dropped when the tab is left. Separately, the Neuro Functional Response tab points at the sleep test's sub-page and should point at its own.

Today OnTabItemLoaded only sets IsContentLoaded, and OnTabItemUnloaded does nothing. A report tab item built with NavPageClassType, NavSubPage and ParamsString but no ContentView therefore never gets content. I plan to have the tab item build the view itself on first load: when it is not yet loaded, has no ContentView and has a NavPageClassType, it creates an instance of that type. If the view is a DTView, I pass ParamsString, adding "&SubPage=" plus NavSubPage when the sub-page is set. I mark the view ContentViewAutoDispose and hand it to tabView.LoadContentView with mode 1. Doing this in the tab item, not in each caller, means every nav list gets the behaviour without wiring its own views. Items that already supply a ContentView are left as they are.

For unloading, the existing selection hook clears IsContentLoaded when DoReloadContentOnSelected is set, so the next load rebuilds the view. When leaving such a tab, I only drop views I created: auto-dispose, a NavPageClassType, and a non-null ContentView. I null the field first, call LoadContentView with mode 2, then dispose. What mode 2 does in LoadContentView still needs a look. The Neuro Functional Response nav item also has to name "ResNeuroReactionTest" in place of "ResSleepTest". A test should check the sub-page suffix, that the view is built once per load, and that it is disposed and rebuilt on reload.